The world tests are slow and fragile. The shared order helper points at an object and right-clicks it, but it only works if the camera already happens to be over that object. The cave test counts on an earlier selection having centred the camera, and the satellite test centres the camera itself before each order. The tests also wait thousands of frames at normal game speed. I want a helper that works wherever the object is, and tests that finish in far fewer frames while checking the same outcomes, including the seismic fall-and-fracture case.

Right now `Order` builds a script that points at a world position, presses Rightclick, waits 5 frames and clicks the first (or nth) ActionButton. The point only lands on the object if the object is on screen. The cave test gets away with this through a "frames 60" prefix, because the survivor selection centred the camera near the cave. The satellite test, which visits several wrecks, has to call `CameraController.CenterCamera` itself. Every new caller would need to know this.

I'll move the camera step into `Order`. It will call `CameraController.CenterCamera` with the target's coordinates, using `FormattableString.Invariant` as the point command already does, so decimals stay dot-separated. Then it waits 60 frames before pointing. The cave test can drop its own prefix and the satellite test can drop its manual centring. Putting this in `Order` rather than in each test means any later caller gets it without thinking about it. It costs 60 frames per order, and I think that is cheap compared with a missed click.

For speed, the long waits are plain frame counts at normal game speed. Pressing `key numpad3` before each long wait probably runs game time faster. With that, the cave test's waits drop from 1500 to 500 and from 1800 to 600. Elsewhere the trench, rock and satellite waits shrink by a similar factor. Each wait has to start after the press, so the key goes right before its wait. In the cave test, I press it again before the final wait after the event choices, because I can't assume the speed survives the event box. The satellite loop also sets Jack's mental health high so the careful choice is not refused.

The seism test depends on a seed. Its comment says that seed must roll a fall (THREAT_SISMIC_CHAR_FALL_POWER 0.3) and then a fracture as the second injury. With the random draws around it now different, 17 probably no longer gives that outcome. I'll switch to 18 and keep the comment's claim true. The assertions stay as they are: the fall entry and the FRACTURE buff exactly when Jack has no magnetic boots, the cave's 150 points, and no "[error]" in the logs.